The play tests do not yet check two story beats that players meet. In map 2_2, a player who escaped the hooligans and was already asked by the bread man should be able to talk to him again and answer yes. Then he follows, and the player receives the sudoku item. In map 4_7, using the special room key at the room door should take the player into the special room. Both need regression coverage.

The suite already starts a scene partway through the game with Continue. It passes a map, a starting tile and saved string data, and can also pass starting items. It drives input through run.Run with the Examine, Next and Use helpers, and checks state through Info(). For the bread man I start at 2_2 (1,2) with EscapeHooligan and AskFollowBread both set to Y, so his event asks the question again. I pin the choice label text_2_2_25, tap ButtonActionChoice0 and expect the reply text_2_2_18. After two Next steps I expect text_2_2_20. Then I check that FollowBread is saved as "Y" and that item_2_2_sudoku has a count of "1". That catches both the flag and the reward.

For the key, I seed item_4_7_special_room_key with 1 and stand at (8,20), below the door at (8,19). I press UP to face the door and Use slot 0, then tap A and wait. I assert that the screen reports TileWork_4_9_generated with the player at 5,5, so a wrong target map or spawn point would fail. Both tests also assert that Engine.Errors is empty, so script faults along the way fail as well. I probably need to confirm that slot 0 really holds the key and that the timing of the waits is enough.